In the SoundWire peripheral and manager dialogs, clearing the word length box or typing something that isn't a number into the word length or offset box throws instead of being handled. The box should instead go back to the value the register holds, and nothing should be written. Separately, when the start column is moved past the current stop column, the stop column should follow it on the chip and in the stop list. The stop list should never offer columns below the start. Today a user can easily leave the dialog showing a start/stop pair the hardware doesn't hold.

The word length handler in the peripheral dialog, the offset handler next to it, and the manager's word length handler all read their box with Convert.ToInt32. The word length comments already admit that this throws on non-numeric text. Only values that parse reach the clamping, which is 1..32 for word length and 0..65535 for offset, and then get written back to the box. So emptying the field, which happens naturally while retyping, ends in an exception rather than a correction.

I'll switch each of the three to int.TryParse. On failure the box gets the register's current value back, using the wordLength or offset field the handler already keeps, and the handler returns before any write. I prefer this over catching FormatException, because a failed parse isn't exceptional here. It is also better than writing a default such as 1 or 0: restoring the last good value keeps the box and the registers consistent without inventing a setting the user never asked for. The clamping paths for numeric input stay exactly as they are.

The column problem has two parts. First, when the column count changes, both dialogs rebuild the HStart items and reselect through UpdateHStart. They then call SetHStopItems with the bare minimum column, so the HStop list can offer columns below the chosen start. Passing Math.Max(min, hstart) in the peripheral dialog, and Math.Max(also_dont_use_zero, hstart) in the manager, keeps the stop list at or above the start. Second, in the peripheral's UpdateHStart, when hstop < hstart the code selects hstart in the HStop combo. It then calls UpdateHStop with ChangeSource.Dependency, which probably only refreshes the display and doesn't write the register. The combo then shows a stop column the chip never received. Calling it with ChangeSource.Control should push the new stop through the same path a user selection takes. I still need to confirm that the Control path doesn't re-enter UpdateHStart in a loop.

On edge cases, the comparison is strictly hstop < hstart, so equal start and stop columns are left alone. That is consistent with the test later choosing a stop of 5 after a start of 2. The new lower bound for HStop uses the hstart field, so that field must already hold the reselected value when SetHStopItems runs. The ordering comment says HStop is rebuilt after HStart is reselected, which is what this relies on.

For the peripheral test, I'll set the manager's data port register 0x134 to 7 as well as the frame register, and open the manager dialog next to the peripheral one. Then entering a word length of 16 can also be checked in the manager's textBoxWordLength. After that I'll empty the box and check that "16" comes back. A non-numeric offset "x" should restore "300". Choosing start column 2 should write 0x22 to the chip's 0x182 and show "2" in the HStop combo, before the existing step that picks 5 and expects 0x52. The manager dialog has to be closed at the end.

In the manager test, emptying textBoxWordLength after entering 24 should restore "24" while the registers still read 23. After the read-all and reopen, both HSTART and HSTOP should have "1" as the selected item. That pins down that the rebuilt stop list still contains and selects the stored stop column.